When a multi-selection dialog lists text codes such as "CX" or "FD" instead of numbers, confirming fails. The dialog stays open and nothing is recorded. Confirming should work for any code, with selected and unselected codes reported and the dialog marked as confirmed.

In the PellaRex SelecaoDados form, ToolConfirmar_Click sets _modelo.Checado before it builds ItensSelecionados and ItensNaoSelecionados. Both lists sort with Convert.ToInt64 on CampoCodigo, so a text code throws. The error goes to TrataErro, the form stays open, and Checado is already true even though nothing was confirmed. I plan to sort with long.TryParse, pushing non-numeric codes to the end with long.MaxValue so they keep list order, which should be stable in OrderBy. I also want to set Checado last so a failure no longer looks like a confirmation. Dropping the numeric sort entirely would change the existing order for numeric lists, so I am not doing that. A read-only guard at the top also fits, since Enter or a double-click can reach this handler.

The Linear FrmSelecaodeDados confirm has the same Convert.ToInt64 sort on unmarked codes and needs the same treatment. I will add a test to this file that builds a MultiSelecao model with ("CX","Caixa") and ("FD","Fardo"). It clicks the second grid row, confirms, and asserts the tuple ("FD","CX",true).